Administrators cannot delete a server user today. The user database offers a way to hold off deletion, but no way to actually delete a user. The user service needs this to remove a user and the user's roles. Without it, stale accounts stay on the server indefinitely.

The user database keeps an in-memory `_users` dictionary alongside the document store. Writes go through `_saveLock`, and `LockDeleteAsync` hands out per-user semaphores from `_deleteLocks`. There is a save path but no delete, so the user service's planned delete has nothing to call. I'll add `DeleteAsync(int userId, CancellationToken)` to `IUserDatabase` and implement it here. It takes `_saveLock`, deletes the document by `DocumentType` and the user id as a string, then builds a copy of `_users` without that id and swaps it in. Swapping in a copy rather than mutating the dictionary in place keeps readers that already hold the old dictionary consistent, the same way I expect saves work. The in-memory state only changes after the store delete succeeds.

Deleting an id that is missing should not fail at the dictionary step, because `Remove` just returns false. What the document store does with a missing id still needs a look. Whether this method should also wait on the per-user delete lock is open. I leave that wait to the caller, which is probably the user service, which also deletes the user's roles. A test should check that the user is gone from later queries after deletion, and that other users are untouched.